Two account flows misbehave. After a player logs out and signs up again with Facebook on the same device, that must reach the same member and must not create a second account. And when a session id is handed to the app while someone is already logged in, the previous player stays in the multiplayer lobby. The new member should replace them there, with the main screen and both bars still shown.

Today `ReceiveSid` only stores the new session id (in `sessionID` and `ObscuredPrefs`) and calls `CheckRegion`. Nothing drops the existing SmartFox connection, so the member who was logged in before probably stays online in the lobby next to the new one. I want it to call `MultiplayerManager.Instance.DisconnectSmartFox(false)` before taking the new sid. Disconnecting only on logout would not be enough, because a sid can arrive while a player is still logged in, which is exactly this case. The test hands member 4's sid to a player logged in as 3. It then waits until the lobby shows "4" and `IsOnline("3")` is false, and checks that we are still on main, that `TopBarScript` and `BottomBarScript` are active, and that `memberID` is 4.

For Facebook, the test currently finds the new member by `FacebookToken`. A token probably changes with every login, so matching on it lets a second sign-up look like a new person. The stable Facebook user id is the right key, so the test should look members up by `FacebookUser`. The server-side matching, and the fake server state, probably need to record and compare that id; I still need to check it. The test logs out, calls `FB.LogInWithReadPermissions` again and registers once more. It then expects the thanks message and uses `Single` plus `Assert.Same` to pin down that exactly one member with a Facebook user exists, and that it is the original object.